The generated WinRT projection classes under the WindowsUdk namespaces do not qualify every type reference the same way. Most references use global::, but a few use bare namespace names. Examples are the static activation-factory properties typed as WinRT.IObjectReference, the calls to WinRT.ActivationFactory.Get, and the System.Threading.Interlocked.CompareExchange calls in the lazy cache initializers. Any namespace or type named WinRT or System that is visible inside these namespaces can capture these names and break the build or bind to the wrong symbol. Every such reference should resolve from the global namespace, the same way the rest of the file already does.

The projected class already uses fully qualified names almost everywhere, including global::WinRT.IWinRTObject, global::WinRT.IObjectReference on the _inner-backed property, and global::System.Collections.Concurrent.ConcurrentDictionary. Four spots remain unqualified. The first is the return type of the static _objRef_global__WindowsUdk_AI_MachineLearning_WiseRankingOptions property. The second is the WinRT.ActivationFactory.Get call that fills its backing field. The third and fourth are System.Threading.Interlocked.CompareExchange inside MakeQueryInterfaceCache and MakeAdditionalTypeData. C# looks up a leading identifier such as WinRT or System through the enclosing namespaces first, WindowsUdk.AI.MachineLearning, then WindowsUdk.AI, then WindowsUdk. A nested namespace or type with one of those names would therefore shadow the real one. That is the fragility to remove.

One option is a using alias at the top of the file. However, every other reference in this file, and in the sibling projections for WiseRanker, WiseRankedItem and ImagingExtension, is written inline with global::. Prefixing the stragglers keeps the style uniform and leaves nothing that depends on lookup context. The behaviour does not change. The same ActivationFactory.Get overloads and the same Interlocked.CompareExchange are called with identical arguments, and the lazy initialization keeps its race semantics. The same pattern turns up in the other projected classes, including the IID-taking ActivationFactory.Get overload for statics and factory interfaces, and the Make___objRef helpers that call CompareExchange. Those need the same treatment. Since these files are emitted by the projection tooling, the emitter templates probably need a look too, so that regeneration does not bring the bare names back.

A useful test compiles the projection with a dummy namespace named WinRT or System declared under WindowsUdk. It should confirm the build succeeds and that activation still resolves the runtime class by its name string.